The hand-naming tests in CardTests are split into two theories, EachHandIsNamed and TheJokerIsWild, and both have the same body: assert that Yaku(hand) equals the expected E_YAKU value. The duplication makes the suite harder to maintain. Merge them into a single data-driven theory that covers ordinary hands and joker hands alike, keeping every existing case so coverage does not change.

Right now EachHandIsNamed runs the plain cases, such as high pair and the two straights, and TheJokerIsWild runs the J_00 cases: three card, high pair, straight, flush and full house. Each method's body is just Assert.Equal((int)yaku, Yaku(hand)). The only thing that separates them is which InlineData rows they own, so keeping two methods gives us nothing beyond a second name. The simplest fix is to move the joker InlineData rows under the first theory and delete the duplicate method. Then one method holds all the cases, and I call it EachHandIsNamedWithTheJokerWild so the name still says joker hands are included.

I could instead pull the assertion out into a helper that both theories call. That keeps the duplication in another form and adds indirection for a single line, so I prefer the merge. No InlineData row changes or is dropped, so xUnit still produces one test case per row. Anything that filters tests by the old method names, such as a CI filter, probably needs a check. No production code changes.